On the schema-specific views of type entities such as IfcEvaporativeCoolerType.Ifc2x3 and IfcEvaporativeCoolerType.Ifc4, the predefined type getter is not exposed with the matching versioned enum. The views already accept a schema-neutral enum in setPredefinedType. Callers working through the Ifc2x3 or Ifc4 view should receive the enum for that schema directly, without casting. This applies to every *Type entity that has a PredefinedType, so the versioned APIs line up with their schema. That includes evaporative cooler, coil, cooling tower, actuator, covering and others.

Right now the nested Ifc2x3 and Ifc4 interfaces of IfcEvaporativeCoolerType only redeclare setPredefinedType, which takes the schema-neutral IfcEvaporativeCoolerTypeEnum. Any getPredefinedType a caller reaches through these views is inherited from elsewhere in the interface chain, and probably returns the neutral enum. Code that holds an IfcEvaporativeCoolerType.Ifc4 has to cast the result to IfcEvaporativeCoolerTypeEnum.Ifc4 by hand. The version view already knows its schema, so that cast is pointless friction and can fail at runtime.

I'll redeclare getPredefinedType in each version interface with the `new` modifier. It will return IfcEvaporativeCoolerTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcEvaporativeCoolerTypeEnum.Ifc4 in the Ifc4 view. The `new` makes the hiding explicit because the neutral declaration is inherited and the return type differs, so this shadows it rather than overloading it. The alternative is to leave the getter neutral and add a differently named accessor per schema. That would break the pattern of the setter being redeclared in place, and it would spread extra names across every entity. The setter keeps its neutral parameter; the comments next to it in sibling types say the implementation casts it to the schema's enum.

The same change has to go into every other *Type entity with a predefined type, in both version interfaces. That includes coil, cooling tower, actuator, covering, building element proxy, electric generator and the rest. Each implementing class must then supply a method with the covariant return type, and I still need to check how those classes currently bind the neutral getter. A test should take an instance through its Ifc2x3 and Ifc4 views and call getPredefinedType. It should confirm the result is typed as the schema's enum, and that it equals the value set through the neutral setter.